The estimated cost calculation treats projects in the "ignore sell rates" mode as if no sell-rate mode were set. For those projects the overhead schedule total is dropped to zero, and every per-folder total without sell rates, plus all overhead folder totals, comes back empty. Meanwhile, projects from older exports that carry no mode at all get the full calculation. That is the opposite of the documented rule, which says only the "no mode" case should skip these figures. Projects with a real mode chosen should get their overhead and folder totals calculated.

Today the estimated cost calculator branches on `resourceSellRateMode == CalculateResourceSellRateMode.IgnoreSellRates`. When that holds, `outputOverheadTotal` becomes 0 instead of `overheadCostScheduleTotal ?? 0`. The three folder dictionaries, `ResourceFolderDirectTotalsWithoutSellRates`, `ResourceFolderOverheadTotalsWithSellRates` and `ResourceFolderOverheadTotalsWithoutSellRates`, are also filled with null for every category in `typeCategoryIds`. The comments next to these checks describe "None mode": the overhead base is 0, while escalation and anticipated overhead are still added. The code tests a real, user-selectable mode instead. So an IgnoreSellRates project loses its overhead base and folder breakdowns. A project whose mode is `default(CalculateResourceSellRateMode)`, meaning no bits set (as in older exports), falls into the computing branch and passes an unset mode to `resourceUsageCalculator`.

The fix is to give the flags enum an explicit `None = 0` member for the "no mode set" state, then compare against it in all four places. I prefer an exact `== None` / `!= None` test over a bit test like `HasFlag`. A `HasFlag` on a zero value is always true, and the intent here is "nothing set", not "this bit set". The enum's summary currently says there is no zero member, so that comment needs updating too.

Edge cases: in None mode the escalation sum is still added to an overhead base of 0, so `overheadEscalationTotal` equals the escalation values alone. In IgnoreSellRates mode, the calculator's `TotalWithSellRatesPerCategory` and `TotalWithoutSellRatesPerCategory` will now be called with IgnoreSellRates. I still need to check they handle that mode sensibly. The null-forgiving `directResourceUsage!` and `overheadResourceUsage!` also assume those usages are populated in every non-None mode, which probably holds but is worth confirming. Other places that compare against the old enum values, such as spread calculators' `SellRateMode`, may need the same review; some of those are changing alongside.

Tests should pin down four things. With mode None, the overhead total is 0 plus any escalation values. With mode None, all three folder dictionaries contain every category id mapped to null. With IgnoreSellRates, the overhead total equals the overhead schedule total and the folder dictionaries come from the resource usage calculator. The direct totals with sell rates are computed in every mode.